The console "screen" command lists what is on the page on top: entries, buttons, pickers, labels and so on. It says nothing useful about a web view, so a page that shows its content in one (a help page, terms, a rendered message) reads as empty or only by its name. The listing should show a web view's content as a reader would see it: the plain text of an HTML source, or else the address it loaded.

The describing switch turns each visible view into one line. It has cases for refresh views, grid rows that count as rows, labels and others, but none for WebView. A web view therefore falls through to whatever generic handling comes later, probably a bare "head" with its name or tap marker and no content. That hides exactly what someone driving the app from the console needs to check.

I'm adding a WebView case ahead of the Label case, reusing the same "head + Quoted(...)" shape as the other cases. For an HtmlWebViewSource, I strip tags with a simple regex that replaces them with a space, collapse whitespace runs to single spaces, HTML-decode entities with WebUtility.HtmlDecode, and trim. I decode after stripping so that an encoded "&lt;" never becomes a tag that gets removed. Replacing tags with a space keeps words from separate elements from running together. Script and style bodies will still show up as text. I accept that because this is a reading aid, not a renderer, and an HTML parser would be a heavy dependency. A null Html is treated as empty. For any other source, I try UrlWebViewSource and show its Url. Any other source type gives null to Quoted, and I still need to check what Quoted does with null.

This needs System.Net and System.Text.RegularExpressions imports, and the doc comment should list web views among the things "screen" describes. A test should load an HtmlWebViewSource with nested tags, line breaks and an entity such as &amp;, and expect one spaced and decoded line. A second test should load a URL source and expect the address.